The calibration fitting code carries casts that do nothing: the key of each tracked point is cast to float, though it already converts to float on its own. These redundant casts raise code-analysis noise and clutter the code. Remove them without changing the fitted equations.

When I fit the Y and X curves, I copy TrackPointsY and TrackPointsX into a list of (float, float) tuples before calling CVTools.二次最小二乘. Both loops cast k.Key to float. For that cast to be redundant, the key has to convert to float implicitly, so it is probably already a float. Dropping the cast therefore leaves the tuple element type and the value unchanged. The cast on k.Value stays because the value probably needs a narrowing conversion, and removing it would likely break the build or change the meaning.

I make the same edit in both loops so EquationY and EquationX are built the same way. Nothing should behave differently. If the key turns out to be an integer type, the implicit widening gives the same float the explicit cast did. A test should check that fitting a fixed set of track points gives the same coefficients as before.